The test harness builds the filters window with a cloud panel that holds only its template. It leaves no text element for the count of filters that the cloud hides, so that count cannot show or be checked in the harness. A simulated click in the 3D view also presses at once, without giving the tool any time to work out what it hovers. The harness should give the cloud panel its count text. Clicks in the view should rest over the entity for about half a second before the press, the way a real user's pointer does.

Right now the harness builds the filters window, makes the "filterCloud" prefab and sets it as `m_template` on the `CloudPanel`. It does this in one inline `Scene.Set` on the result of `Part<CloudPanel>`, and the panel's `m_cloudCount` field stays unset. The cloud holds only its own filters, so the panel needs a separate text beside it for how many filters are hidden. I'll keep the `CloudPanel` in a local and set both fields on it. For the count I'll add a `TMPro.TextMeshProUGUI` to the "cloudCount" child of `content`, using `Scene.Child`. That makes the count's placement match the window content, not the cloud prefab. Probably the panel code reads `m_cloudCount` and would fail on null otherwise, so I still need to check that.

In `ViewClick` the pointer enters, moves, is pressed and released. For each step the tool gets the closest hit through `OnAction`, `OnActionOnClosestHit` and `OnActionOnAllHits`. There is no pause, so hover logic that runs over frames never runs. After the move step, the one where `pressed` is still null, I'll run `PlayerLoop.Run(30)` so the tool can settle. I take that to be about half a second. I'll update the doc comment to say so. A test should check that the cloud count text shows the number of hidden filters, and that a hover effect is in place before the press.